The form code in the OccultWatcher namespace that shows the combined magnitude and the magnitude drop with the asteroid's light-curve amplitude no longer builds. Its calls to Math.Log10, Math.Pow and Math.Abs do not reach the standard maths routines, because of the project's own OccultWatcher.Math namespace. The file also carries several using directives it does not need, and these add noise and possibly errors. The file should compile again, with the displayed combined-magnitude and magnitude-drop values and ranges exactly as before. Nothing a user sees should change.

When the asteroid data has a MaxAmplitude and the combined magnitude is not NaN, this code works out two corrected magnitude drops. It takes the asteroid's magnitude plus and minus half the amplitude and sums the fluxes with the star's. If the two results differ by more than 0.2, it shows a range in lblCombinedMagnitude. From the same numbers it derives magnitudeUpDrop and magnitudeDownDrop and a percentage error. It shows a drop range in lblMagnitudeDrop when those drops differ by more than 0.2 and magnitudeUpDrop is under 2.0. All of that arithmetic goes through bare Math.

The file's code lives inside namespace OccultWatcher, and the project has a namespace OccultWatcher.Math, with PathInterpolator beneath it. C# name lookup looks in the enclosing namespace before it looks at imported ones. So `Math` here binds to OccultWatcher.Math, and Math.Log10 is looked up as a member of that namespace and fails to compile. The other files hit the same thing and spell out System.Math. I want to do the same here, so the whole codebase reads one way.

A file-level alias such as `using Math = System.Math;` looks like a shortcut, but it probably loses to the enclosing namespace's member for the same reason. It would also hide what is going on. Renaming OccultWatcher.Math would ripple through many files. Full qualification is local and explicit. While I'm in the file, I'm dropping the usings it doesn't use: OccultWatcher.Nova, OccultWatcher.Logs, Shared.Events, Shared.ObservedCanditate, AlriLin.Core.Locations and Novacode. The ones still in use stay, including Shared.Notification, AlriLin.Core.Events and the Feeds, Config, WebQueries and SDK namespaces. I still need to check that nothing else in the file relied on the removed ones, and that no other bare Math call is left further down.

This must not change behaviour. The formulas, the NaN guards, the 0.2 thresholds and the 2.0 cutoff all stay exactly as written. A build that succeeds is the main check. Beyond that, a test should pin the outputs for a few inputs. One case should have an amplitude large enough to give the ranged display, and one small enough to give a single value. It should also cover a NaN MaxAmplitude, where the amplitude branch is skipped. The label text should match what the code produced before the build broke.